After the move-to-folder dialog closes, the handler gathers the selected nodes, finds the destination node and performs the move through RepositoryTreeView. It should work against the folders tree this view manages, so that the user's current selection is moved into the folder they picked.

Right now the handler builds a __dragedNodesCollection from RepositoryTreeView.SelectedNodes. It resolves the destination with RepositoryTreeView.GetNode(selectedFolderRecord) and calls RepositoryTreeView.MoveNodes on the TopNodes. The rest of this area probably refers to the tree as foldersTree, so these three calls likely point at a differently named or different reference. That is confusing to read, and it is wrong if it is not the tree the user is working in. I am also replacing unclear names like P with usingMockUI in the neighbouring code, so this fits the same cleanup.

The fix is to route all three calls through foldersTree. Selection, parent lookup and move must stay on one tree; mixing them would look up a parent in one tree and move nodes from another. The control flow does not change. The early return when GetNode finds nothing stays, and so does moving only TopNodes, so selected children travel inside their selected parents. A test should select a parent and a child in the folders tree, run the move, and check that the child ends up under the moved parent, not as a separate entry in the destination. It should also cover a folder record with no matching node, which should move nothing.